Several scripts in the game use local variable names that say the wrong thing, which makes the chase, formation and collision logic hard to follow. In the enemy script, `egg_bool` is true exactly when the enemy is not chasing the egg. `randomPath` holds a fixed formation offset, not a random one. `smaller` is simply the object's own scale. Similar vague names appear in the friend, spawner, bomb and helper scripts. I want these renamed so that each name states what the value means, with gameplay left exactly as it is.

In the enemy's update, `plr` starts as the player. If the egg exists and `Game.invinsible_timer` is not positive, the enemy computes `dist2` to the egg. When that is under 5, or when `Game.enemies_amount <= Game.friends_amount`, it retargets to the egg and clears `egg_bool`. It also multiplies speed by 10 when the egg is closer than 1.5. While `egg_bool` stays true, `ddist` is computed as `(scaler.x-0.8f)*30` and capped at 7. When `dist > ddist` and `ddist > 0`, `randomPath` is shifted by `id`: left, right or up. `velo` then points at the target plus that offset. In `OnCollisionEnter`, `smaller` is just `transform.localScale`, and it is compared against the friend's scale plus 0.2.

The trouble is purely in the names. `egg_bool` reads as "egg present" but means the opposite of chasing the egg. `randomPath` involves no randomness. `dist2` and `ddist` hide which distance each one is. `smaller` implies a comparison that has already happened. I will rename them to `not_chasing_egg`, `egg_dist`, `offset`, `offset_dist` and `own_scale`.

One could also flip the flag to a positive `chasing_egg`. I prefer to keep its polarity and only name it honestly. Flipping it means inverting the initial value, the assignment and both `if` tests, and that is a chance to slip a negation for no real gain in a change meant to be behaviour-neutral. I am also not extracting the formation switch into a method. That would move logic around, and the point here is readability with zero semantic change. Likewise I leave `plr` alone, even though it is reassigned to the egg. Renaming it touches more code than is needed now.

Other scripts get the same treatment. In Friend, `smaller` becomes `own_scale`, including its second use in the last-enemy bonus check. In both spawners, `near`/`near2` become `near_friend`/`near_enemy`. In Bomb, the `enemy` array becomes `enemies`. In the helper, `nearest_distance` becomes `sqr_distance`, since it is an x/y squared distance. The one rename that needs real care is `DieEffect`'s parameter, currently called `gameObject`. It shadows the component's own `gameObject` property, so `Destroy(gameObject)` currently destroys the argument. After renaming the parameter to `victim`, that call must become `Destroy(victim)`. Leaving it unchanged would silently destroy the helper's own object instead. The effect still spawns at the helper's `transform.position`, which I leave as it is.

A test should confirm behaviour is unchanged. An enemy at scale 0.8 gets no formation offset. An egg within 5 units, or enemies not outnumbering friends, still draws the chase, and the boost still applies under 1.5. Collision kill thresholds stay at +0.2. Above all, `DieEffect` must still destroy the object passed in and not the caller.